Creating payables from the sales tax queue list fails when more than one queued voucher is listed. The work runs on a background thread behind a progress window, and even a run that succeeds ends in an error instead of finishing cleanly. Creating payables for several authorities at once should make an AP voucher for each listed queued voucher, clear them from the queue, and report an error only when something actually went wrong.

With more than one record, the create-payables form does the work on a worker thread and then hands whatever that thread caught to ReissueException. ReissueException assumes it has an exception. When it gets null, the `ex is InformationalException` test is false, and the next line reads `ex.Message`, which throws a NullReferenceException. So a clean run probably ends by crashing at the point where it should report success. I would rather make ReissueException return when ex is null, and document that null means the other thread ended without an exception. The other choice is a null check at each call site. But the helper exists for exceptions caught on another thread, so "nothing was caught" is a normal input for it. Handling it in one place also covers any other caller that passes what its worker caught.

The test should use the multi-record path. I set up two vendors with invoices of 100 (tax 10) and 200 (tax 20) and queue them. Then I open the list filtered to both VendorIDs and run the CreatePayables command from it. In the create-payable form I type a batch and click OK. The test asserts that APVouchers in that batch hold a total of 10 for the first vendor and 20 for the second, and that no APQVouchers remain for either. That shows each listed queued voucher became a voucher and none was lost or duplicated.